The graph data-access interface and the node/edge maps that hold per-element values use opaque names for the interface itself and for its get and set operations on int, double, bool and object values. Code that reads edge weights, directedness flags, node counters or "used" markers is hard to follow, and it is easy to confuse one accessor with another. I want the interface and its accessors renamed to clear, descriptive names everywhere in the layout code, with no change to behaviour. Layout results must stay exactly the same.

This method walks each candidate chain and counts, for each node, how often it appears as an edge source and as an edge target. It uses two int maps, sourceCount and targetCount, plus a bool map, used. It also reads an optional directedness provider fetched with g.ijb7(wl5v.Bl5g) and treats any edge whose double value is non-zero as directed. The logic is sound, but every access goes through names like FjE7, JjEd, VjEc, EjEg and yjEk. A reader cannot tell which of them reads an int and which writes a bool without looking up the declarations. The interface type IAMR has the same problem. That is the whole motivation here: readability, not a defect.

I am renaming the interface to IDataProvider and the accessors to Get, GetInt, GetDouble, GetBool and their Set counterparts. I am not adding wrapper or extension methods with nicer names on top of the old ones. Wrappers would leave two spellings of every operation in circulation, and old call sites would keep their cryptic names unless someone touched them anyway. The map type NqCc evidently answers to the same accessor names, since the counters here call GetInt and SetInt on it. So the rename has to cover the interface, the map type and every implementer together, or the build breaks halfway.

Beyond this method, the rename reaches a lot of other code:
- Field and parameter types in the layering classes: gqYc, oqYx, aqYw, hlSE and the rankProvider constructor argument.
- Classes that implement the interface, such as GroupNodeMarker and FixedEdgeFilter.
- Calls like provider.Get(group) for insets, policies.Get(node), and the representative/edgeWeights code in the cycle-removal class.
- The return type of ijb7 and the parameter of ujeh, which probably need to change as well.

Implementations elsewhere in the project still need a look, so nothing implements the old member names silently.

I have to keep the behaviour identical. The directedness null check stays, and so does the != 0.0 test. The degree-mismatch rule stays: when directedCount is non-zero, a node needs exactly one source use and one target use; otherwise the two counts must sum to 2. Nodes of accepted chains are still marked used with true. Every visited node is still reset to 0 in both counters after each chain, whether or not the chain was accepted. A chain is only accepted when the node count matches chain.Count, degreeSum minus twice the node count is at most 2, and directedCount is either 0 or equal to chain.Count.

For testing, compiling the whole solution is the first gate, because any missed call site fails loudly. Beyond that, a regression test should run chain detection on a small grouped graph with a mix of directed and undirected edges. It should check that the accepted chains and the resulting used markers are the same as before. It should also check that the counters read zero for all nodes afterwards. Comparing full layout output on a few sample graphs would confirm the renamed providers (ranks, insets, edge weights) are still wired to the same data.